When a backup is restored over the submission that is currently open, the file on disk goes back to the backup, but the program keeps showing and working with the old in-memory data. The open submission should reflect the restored backup right away, so users do not see stale data or keep editing it.

Today RestoreBackupFile takes the first 17 characters of the backup's file name as the submission name. It copies the backup over data\name.sdf and returns True. It never touches classDESApp.submission. If that submission is the one loaded, its Transmittal and related data still hold what was read before the restore. Any later save could then probably overwrite the restored file with the stale values.

I'll compute the name once and use it for the copy. After the copy, if a submission is open (Transmittal IsNot Nothing) and SubmissionName of its transmittal matches that name, I call submission.Load(name) to read it again. The Nothing check handles the case where no submission is open. If a different submission is open, it is left alone. A failed Load lands in the existing Catch and logs. The backup-maintenance test should check that after a restore, without reloading itself, the open submission shows the original institution name again.